Tests that start an extra copy of the example service, for instance to check that Elastic APM attaches only when its settings section exists, have no easy way to do it. A second copy would compete with the shared instance for Kafka, Rabbit and Redis messages. Those tests also need a loopback URL that nothing is listening on, both to host the new copy and to stand in for a backend that is down.

The fixture can already start another instance with settings passed through the environment, wait until it answers, and stop it. Every caller, though, has to build its own settings and pick its own port. If a second instance connects to the same brokers as the shared one, it pulls messages the logging and consumer tests are waiting for. So I'm adding a static set of quiet settings. It blanks kafka__url and rabbit__url and points redis__Url at 127.0.0.1:1, where nothing answers. The property returns a fresh dictionary on each access, so a test such as the Elastic APM one can add ElasticApm__ServerUrl without changing what the next caller gets.

For ports, FreeUrl binds a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener and returns the http URL. There is a small race, since something else could take the port before it is used, but that is acceptable in serial tests. The health test reuses the same URL, minus its scheme, as a dead endpoint for mongo, redis, kafka, rabbit and the http check. The tests themselves should pin down that the extra instance answers on the free URL. They should also check that Elastic.Apm log lines show up only in the extra instance's output, and that every health entry reads Unhealthy when pointed at the dead port.